The camera settings view model has naming and documentation problems that make it harder to read. In Initialize, the parameters infoCamera and setCamera read awkwardly, and setCamera looks like a verb. The summary on ReadOut ("Twist out point settings to the helper class") does not say what the method does. This is part of a wider readability cleanup of the view models. It should leave behaviour exactly as it is, so the dialog keeps raising the same events in the same order.

Initialize takes a CameraInfo and a CameraSettings, stores both in the cameraInfo and cameraSettings fields, and then assigns ExposureTime, MasterGain, AutoExposure and AutoMasterGain from the settings. It also sets AutoExposureVisible from the model, false for Firewire, and sets CameraLabel. The parameter names infoCamera and setCamera are clumsy, and setCamera reads like a setter. I'll rename them to info and settings and update every use in the body and the param tags. Because it is a rename only, I keep the assignment order. The existing comment explains that the property setters can raise changed events when Notify is true, and that those events carry cameraInfo, so cameraInfo must be assigned before them. Reordering would risk handlers seeing a stale camera. Callers probably pass arguments by position, but I should search for any that use named arguments, since those would break on the rename.

ReadOut's summary is unclear. From its role I take it to write the view model's values back into the camera settings, so I'll describe it that way. I should confirm that against its body rather than assume it. No logic changes here, so behaviour stays the same. A test that initializes with Notify on and counts the exposure and gain events would pass unchanged, and that is the check worth keeping.